When posse management opens, the posse search answer comes back and forces the search window open, even though the management panel should start on the create form. A search answer should show the search window only when the user is already on the search tab. Otherwise it should just keep the result for later.

Today SearchPosses deserializes the answer into PosseSearchResult. It then calls hud.posseManagement.OpenPosseSearch whenever the HUD exists and posse management is open. Opening posse management probably runs a search straight away. Its answer arrives while the panel is on the create tab, so it pulls the search window over the PosseCreate form. The fix is narrow. I keep the result stored as before, and add a check that posseManagement.CurrentTab is the search tab, 1, before opening the search window. I prefer this to suppressing the opening search, because the stored result still has to fill the search tab once the user switches to it. I should check that the tab switch builds its lines from PosseSearchResult.

The test should open posse management and wait until PosseSearchResult is set. It should then run a few frames and assert that PosseCreate is still there. After OnClickRight, the PosseSearch window should list the expected posse from the kept answer. The keyword search should still work afterward.